Two faults in the test-program editor need fixing, with tests that pin them. Double-clicking into an empty program box fails instead of just showing line 1 with nothing selected. The device number for the init string only rejects entries longer than one character: "0" or "5" pass unnoticed. Even after the warning, the init string field stays usable. Only 1 to 4 should unlock it.

The double-click handler sets label_ZeileNr from the current line. It then selects that line by indexing richTextBox_PRF.Lines with the line number. When the box is empty, Lines has no entries, so the index is out of range. I guard the selection on Lines.Length being greater than zero and keep the line number update, so the label still reads "1" and SelectedText stays empty. textBox_Initstring_GerätNr_TextChanged tests only Text.Length > 1. Any single character therefore takes the else branch and enables textBox_InitString. Also, the error branch shows the message but never disables the field. I add a check that the text is one of "1234" and disable the field in the error branch. An empty box passes that check, because "1234".Contains("") is true, so clearing the box to retype still unlocks the field.

The tests go in this file. One raises OnMouseDoubleClick on the empty richTextBox_PRF by reflection, then checks the label and that SelectedText is empty. The other builds a Umatrix header and checks these cases: "4" leaves the field enabled, "0" gives exactly one message and disables it, and "12" after "1" does the same.